When a lifeform loses an ability to an effect, for example Lifeform2's Shed ability taking away its Hardened Shell, the player should still be able to select another unit afterwards. Deselecting the lifeform ends its abilities' previews, and a removed ability must not break that step. Without this, selection can end up stuck on the wrong unit. The case needs test coverage so the behaviour stays correct.

The combat tests cover a cooldown counted over the user's turns and the two lifeforms' group attack. They do not cover an ability that an effect removes. Deselecting a lifeform ends the previews of its abilities. If an instance removed by an effect is still reached through a stale reference or a cached preview, that step could throw or halt, and the new selection would never take hold. I have not yet checked how the preview teardown walks abilities, so that still needs a look.

I'll add a fact that starts the level and selects Lifeform2. It then uses ability "4", which is Shed, and runs the engine loop for 10 frames at 1/30 s. It asserts that Hardened Shell is gone from second.Abilities.Instances, so the removal itself is confirmed before anything else. Then it selects Lifeform and checks that Solnelix.FindInteractableObjects.Instance.Selectable is named "Lifeform". Checking the selection result pins down the behaviour a player sees, rather than internal state. I'll also widen the class summary to mention this case.